Loading the model config CSV leaks the file handle. The FileStream and StreamReader opened for ModelConfig/ModelConfig.csv are never disposed, and if parsing throws, the exception is only logged. The file can stay locked afterwards. Both objects should be released on every path, including errors.

The method fills dicConfigSetting from defaults when it is empty. It then opens ModelConfig.csv with File.OpenRead into a local fileStream, wraps that in a StreamReader, and reads lines until EndOfStream, splitting each line on commas. Nothing disposes either object. If a line fails to parse, the catch writes the exception to the console and the handle is left for the finalizer, which is what the existing comment in the catch admits. Even on success I see nothing that closes them.

The smallest fix is to make both locals using declarations. They are then disposed when the enclosing scope ends, whether it ends normally or by an exception caught by the outer catch. That is better than adding a finally block or explicit Close calls. The StreamReader would dispose the stream anyway, but declaring both is harmless and clear. Once that is done, the stale comment in the catch should go. A test should load the config twice in a row, including once with a malformed line, and confirm the file can then be opened for exclusive write.